Column and row dragging do not follow their own settings. A sheet allows or blocks moving columns according to Protect, and moving rows according to ForceContentChange. So setting AllowColumnMove or AllowRowMove has no effect, while unrelated settings switch dragging on or off. The scroll-bar rescaling for row and column range groups also compares the requested value against the wrong factor, so it may skip or repeat rescaling at the wrong times. Moving should obey AllowColumnMove and AllowRowMove, and rescaling should track the range's zoom.

The two permission checks have the same shape. Each returns a sheet flag ANDed with an alternative: either the legacy Protect behavior is on, or the worksheet is unlocked for a specific WorksheetLocks value. The column check casts 65536 and the row check casts 32768. The lock values look like the move-column and move-row locks, but the gating flags do not match. The column path tests Protect, and its comment calls it a cell-edit rule. The row path tests ForceContentChange. Neither flag has anything to do with moving. I'll switch them to AllowColumnMove and AllowRowMove and rewrite both comments to describe moving. The legacy-behavior branch and the lock casts stay untouched. The earlier branches of these methods are out of scope for this change.

The rescale blocks near the top compare the requested value against RangeHandle.ScaleFactor to decide whether to walk the scroll bars. The comment says that matching means the group already uses the requested scale, so the value being tracked is probably the range handle's zoom. Reading ScaleFactor probably makes the equality check misfire. I'll read ZoomFactor in both the row and column blocks. That keeps the early exit, which avoids multiplying by a ratio of 1, which only rounds.

Related edits elsewhere align other lock names and zoom-aware sizes. Callers of the move checks still need a look. Tests should cover four things. AllowColumnMove false blocks column drag even when Protect is true. AllowRowMove true permits row drag regardless of ForceContentChange. The legacy Protect bit still bypasses the lock. Repeating the same zoom leaves scroll-bar sizes unchanged.